Across the Exchange plugin code, many source files carry `using` directives for namespaces they no longer reference. Examples are administration-page, backup/restore, navigation-bar and policy namespaces, plus old `PellaLor.Plugin.v4` and routing-agent namespaces. This noise hides the real dependencies between assemblies and makes refactoring harder. It also keeps stale cross-project links alive that look like real coupling. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behavior.

The resource text file in `PellaLor.Exchange.Resources.Text` imports a long run of administration-page namespaces. These include `AdministrationPages.Configuration.Administration.Logging`, `Update`, `ProductKeys`, `ContactPellaLor`, the ExtendedSMTPFilteringService backup, restore and toolbar pages, AddressListTrust, EndUser, Diagnostics, Information, Policies, Statistics, Usergroups and `NavigationBarDefinitions`. As far as I can tell, a text-resource class should have no reason to depend on page classes. My working assumption is that nothing in the file resolves through these namespaces. The other imports stay: `PellaLor.Common.Resources`, `Resources.Text`, `Web.Controls` and `Web.Controls.Menu`.

I am cleaning up imports across several files rather than reorganizing namespaces or moving types. The goal is only to strip dead directives so the real dependency graph shows. Aliases or type moves would be larger changes with no behavioral payoff. One edge case needs care: an import can look unused but still supply an extension method, or resolve a type name that would otherwise be ambiguous. Removing it could change which overload binds or break compilation. For each file I rely on the compiler rather than on reading alone.

The same pruning applies to the administration service file, the diagnostics files, the ExOleDB and EWS operation files, and the ToolbarService class. Some of these drop `PellaLor.Plugin.v4` imports. Whether the referencing projects can then lose those assembly references still needs a look. There is no behavior to test. The check is that the whole solution builds with no new warnings and that the existing test suites still pass.